When an administrator changes payment plan due dates in the Edit Due Dates screen and clicks OK, they should not be asked for an override, because they already hold the right to move due dates. This path has no test coverage yet. The test should confirm that no override prompt appears and that the dialog closes with OK.

The ChecksPlansTests scenario builds a plan and runs it through several screens. Each screen is exercised with WithDialogs, which intercepts any form that opens. The scenario then calls lPlan.Save() and checks the AmountDue rows in tblPaymentPlanSchedule. frmEditDueDates is not exercised anywhere in it. So nothing ensures that a user with the due-date right goes straight through, rather than being stopped by an override dialog meant for users without that right.

I am placing a block just before the save. It opens frmEditDueDates on lPlan, reaches its btnOK through Member, and clicks it inside WithDialogs. The handler records every dialog that pops up and cancels it. Cancelling is deliberate: if a prompt does appear, the OK is not silently approved. The test asserts two things. The list of recorded dialogs must be empty, and lDates.DialogResult must be OK. Because OK is pressed without changing any dates, the schedule amounts checked after Save should probably still hold. That needs a look if the form rewrites the schedule on OK.